When a schema error sits on a line wider than the console, the error excerpt is cut from the middle of the line, so the reported position can fall outside what is printed and the caret does not point at it. The excerpt should always include the error position, with the caret under it. While I'm here, the null-argument exception has its message and parameter name swapped, and exported schema files are never closed.

Today, when lineLength exceeds the usable console width, the excerpt starts at (lineLength - consoleWindowWidth) / 2. That is the centre of the line, not the error, so a position near either end is cut off. I'll centre the window on linePosition instead, starting about half a width before it. I'll clamp the start to zero and to lineLength - consoleWindowWidth so the Substring stays in range. I'm assuming linePosition is 1-based, and I still need to check that the caret column is computed by subtracting consoleRelativeLinePosition. I'll also only cut the line when consoleWindowWidth is positive. With a very narrow window or an odd WindowWidth, the subtraction of MessageTab.Length could make it zero or negative and break Substring. The test should put a whole operation on one long line and assert that the caret's column matches the column of "symbol" in the excerpt above it.

Two small fixes come along. ArgumentException takes the message first and the parameter name second, but the call passes "arguments" as the message. In ExportFile neither the writer nor the reader is disposed, so output may never be flushed. Using declarations fix that, and they cope with a null writer. Disposing the StreamReader also closes the schema stream, so I should check whether any caller reuses it.